In the version-info loading code, the local strings that hold error messages have names like strWithout and strDelete. These names don't describe their contents and make the error paths harder to read. They should have clear names, such as what is used elsewhere in the checker, and behaviour must stay the same.

Right now the branch with no versioninfo tag under the root fetches the VC050001 message from errReader into a local called strWithout. The general catch block fetches VC050002 into strDelete. Both then throw a VelriVanException with that code and message. Neither name says the value is an error message, so a reader has to guess. I want to call both strErr. The two variables sit in separate scopes, the else branch and the catch block, so reusing one name causes no conflict.

This is only a rename. The error codes, the GetElementValueByTagName("errmsg", …) lookups and the exception types all stay the same. The same cleanup is happening in the version checker, where erremssage becomes errmsg and the GlobalVersion maps and getters become Title. Any callers of the renamed getters probably still need a check. A test should confirm that a missing versioninfo tag still throws VC050001 and a broken XML still throws VC050002, each with its configured message.